Annotation bands on a curve, such as "Gas like" below the curve and "ROP like" above it, do not show on the plot when it runs under mono. libgdiplus cannot fill the curve's clipping region, because that region reaches out to 1000 inches, which is far too large in device pixels. The bands should fill under mono just as they do on Windows.

Right now the front-curve polygon begins and ends at (0, 1000). Between those two ends it follows tmpPtsArray, and the result goes into regionPath, which the annotation types are clipped against. At Y = 1000 inches, multiplied out to device pixels, libgdiplus gives up on filling the region, so no annotation appears. Windows copes with the huge point, so the defect only shows under mono.

I'd rather bring the end points in than change the clipping itself. Each end goes to Y = 16, which lies beyond the tracks, the same line WrapCurve already uses. I also drop X = 0 and set each end's X to the X of the curve's first or last point. The closing edges then drop straight down from the curve ends, with no diagonal slant across the plot. Sixteen inches still has to reach past every track at normal zoom, and that is worth checking. A test should add a rectangle, a Gas-like band and an ROP-like band, then confirm each one paints its colour on the plot.